The ERP plugin code is cluttered with casts that add nothing, such as casting the serial-number count to decimal before dividing by the unit relation, or casting the user info to its base entity just to read `Id`. Remove these redundant casts so the code reads cleanly, while quantities, maker and handler ids and other results stay exactly the same.

In this file, the serial-picking path sets `productDetail.Qty` by casting `form.SerialNumberList.Count` to decimal and dividing by `productDetail.StandardRelation`. The bill-building code reads `Maker` and `Handler` through `((BaseEntity)CommonBasicData.UserInfo).Id`. Both casts look redundant. The comments promise that 6 serials with a relation of 12 give 0.5, so `StandardRelation` is probably decimal. An int divided by a decimal is already promoted to decimal, so dropping the cast keeps the fractional result. I still need to confirm that type before relying on it, because if it were an integer the division would truncate to 0. For the user info, the cast is only redundant if the declared type of `UserInfo` exposes the same `Id` it inherits from `BaseEntity`, and not a different member hiding it. I need to check that too.

The same cleanup runs through the sibling plugin files. They have the same serial-count divisions, a `(bool)` on `IsVisibleCostPrice` (which must really be a plain bool), an `(int)` on `DayOfWeek` compared with 0, and a `(decimal?)null` in a conditional. That last one needs a language version that supports target-typed conditionals. A test should pin that 6 serials with relation 12 still yield a Qty of 0.5, and that maker and handler ids are unchanged.